When a part of the eye model sits later in the hierarchy than the iris (for example the cornea moved up under the root object), touching it opens a menu titled with a different part's name. Its Remove, Transparent and Focus actions may then act on the wrong part too. Every part's menu should name and act on the part that was touched, whatever the hierarchy order.

In visualizador_game's setup, all_objects comes from GameObject.FindGameObjectsWithTag("Object"). The per-part interact list, all_objects_interacts, is built separately. CreateSystems and the menu code probably look parts up by position, assuming both collections list the parts in the same order. Nothing enforces that. Once a part is re-parented so it comes after the iris, the tag search returns a different order from the interact list, and the index for the touched part lands on another object's name. I will fill all_objects from all_objects_interacts, taking each interact's gameObject, so the two collections cannot drift apart. I prefer this to sorting the tag results, which would still rest on two independent walks agreeing.

The new test wraps the visualizador scene builder so it moves ojo2:cornea1 under /object. It then touches the cornea and expects the menu "Cornea|Info|Remove|Transparent|Focus". The existing Posterior Segment assertion also relies on FindGameObjectsWithTag order. I will rewrite it to walk Engine.All() and keep objects tagged Object that are active, so it checks which parts are visible and no longer depends on tag-search order. I still need to confirm how Engine.All() orders objects.